The visit task exception reason page does not build cleanly alongside the rest of the pages. It imports namespaces it does not use, is marked for XAML compilation even though the whole layout is built in code, refers to controls it never declares, and its use of Layout is ambiguous. Worse, the reason-code dropdown renders every reason item as a full nested action-code combo box instead of a plain reason entry. The page should compile on its own, and the reason dropdown should show ordinary reason items, so that users can pick a reason and then an action.

The constructor builds the page entirely in code: a layout grid with eight rows, where row 5 is "*" and takes the leftover height for comments. The code then works with controls such as NameLabel, ReasonCodesComboBox, ActionCodesLayout, ActionCodesComboBox, CommentMinimumLengthLabel, FillerBoxView, CommentsEditor, CancelButton and SaveButton. Nothing in the class declares them. They probably used to come from generated XAML code-behind, and the [XamlCompilation(XamlCompilationOptions.Compile)] attribute suggests that. Since the layout is built by hand, I will declare these as private fields with their real types: Label, SfComboBox, StackLayout, BoxView, NorrovioEditor and Syncfusion's SfButton. The compile attribute does nothing for a page built this way, so it goes.

Several usings are dead: Common, Models, Translations, ViewModels and ViewModels.VisitDetails. I am removing them. The sibling pages in this same cleanup drop their stale usings too. One of the remaining imports probably brings another type named Layout into scope. That would make layoutGrid.SetValue(Layout.PaddingProperty, ...) ambiguous, so I am fully qualifying it as Xamarin.Forms.Layout.PaddingProperty. The behaviour does not change: the grid padding stays at a Thickness of 0.

The real functional problem is the ItemTemplate on the reason-codes combo box. The inline factory builds, for every reason item, a horizontal StackLayout with an SfBorder. Inside the border it puts a new SfComboBox whose DataSource is this.ActionCodes, whose BindingContext is the page, and whose SelectedItem is two-way bound to ActionCode. So the reason dropdown shows no reason text at all. Each row is an action-code picker bound to page state, and every row writes to the same ActionCode property. The lambda also declares a local called ActionCodesComboBox, which would shadow the new field of the same name and make the code confusing to read.

I considered trimming the lambda down to a Label bound to DisplayName. That is the pattern the nested combo already uses for its own items. I prefer to move the reason row into its own template class, ReasonItemTemplate, and pass its LoadDataTemplate as the DataTemplate factory. That keeps the constructor readable and gives the row layout one place to live, so any styling is not buried in a nested closure. The action-code selection stays where it belongs: the separate ActionCodesLayout and ActionCodesComboBox on the page.

There is one edge case. With new ReasonItemTemplate().LoadDataTemplate, one template instance is created when the combo box is built, and its method is then called once per rendered item. LoadDataTemplate must return a fresh view on every call and must not cache a single view, or items would fight over one visual. It should also bind to the item's own BindingContext and not to the page. I still need to check that ReasonItemTemplate exists with that method signature. Since other pages in this effort also change call signatures, the full project build needs to be checked too, not only this file.

A test should build the page and confirm that the constructor runs without throwing. It should check that each reason-code item's visual shows the reason's display text and contains no SfComboBox. It should check that picking a reason still updates the page's selected reason, and that ActionCode changes only through the page-level action-code combo box. A cheap check on the layout grid's zero padding would guard the qualified PaddingProperty change.